The career test that checks the cup screen after a won race builds its own game environment by hand. It makes a temporary data folder, points the game at it, writes the saved user file, starts and steps the engine directly, and deletes the folder afterwards. The other suites drive the game through the shared play harness as scripted steps. This one should do the same, so that setup, timing and cleanup work the same way in every suite. Its assertions about cash, progress, the trophy and the unlocked track should stay as they are.

Right now AfterARaceWonTheCupScreenPaysAndOpensTheNextRace sets Application.persistentDataPath to a fresh temp folder and writes user.json into it. It calls Engine.Start and Engine.RunSeconds(5), then sets the GameManager career fields and loads Track_Empty, then runs 10 more seconds. A try/finally deletes the folder. This copies work that Play already does: Play owns a Data folder, and RunHere sets persistentDataPath to it. It also keeps the timing in engine calls, while the other tests express it as "wait" steps.

The GameManager setup has no button behind it, which is exactly the case RunHere allows for: a step may be the test's own Action. So the script becomes "wait 5", then an Action that sets game_Mode, cupCurrentChampionship, cupCurrentRace, cupRaceProgressNewRank and cupRaceWinnings, sets mainMenu_LaunchAtCareerCupSelect and loads Track_Empty, then "wait 10". I cast the lambda to Action so it lands in the params object[] as a step. I build the Play with a helper in this class that takes the user JSON and the prefs JSON ("{}" here) and writes both files. I still need to check that this helper exists with that shape, or write it. Putting Play in a using block replaces the finally, since disposing it should clean up the folder. That is probably the case, but it needs a look.

The asserts run after RunHere returns, still inside the using, so the static game state is still live when they read it. They should still pin down CupSelectState as the current state, cash of 1200 from 1000 plus 100 winnings times the multiplier of 2, progress { 1, 9, 0 }, the enabled trophy, and the next cup track being unlocked.